The hand-written resources class exposes its own lazily cached resource-manager accessor, even though the error-code text is the only thing that uses it. I'd like the class cut down to just that error-code text. The text must come out the same, with the same culture and line-ending handling, so exception message lookup is unaffected.

Right now Resources keeps a static resourceMan field behind an internal ResourceManager property. The property builds the manager for "PetriNetBase.Properties.Resources" on first use with a plain null check. ErrorCodes is the only caller. It asks for "ErrorCodes" under the invariant culture and normalises line endings to Environment.NewLine. That is extra surface: a mutable static plus a lazy-init pattern that isn't thread-safe anyway. I'm already trimming code I don't need elsewhere, such as an unused setter and duplicated Eval logic.

I'll construct the ResourceManager inline inside the ErrorCodes getter and drop the field and the property. The cost is a new manager on every read. PetriNetException probably reads ErrorCodes rarely, maybe once, but I still need to check how often it is called. Before deleting, I should also search for any other use of Resources.ResourceManager. A test should check that ErrorCodes still returns the lines as "code;message" separated by Environment.NewLine, with no stray carriage returns.